The locations repository no longer builds against the current database wrapper and activity types. Deciding whether the current activity is a customer activity compares its related entity to the wrong kind of value, and the photo parameters use an option name the string parameter no longer accepts. Saving and updating locations should compile again and behave as intended.

When a location is saved, the code picks the user from the current activity: the customer activity's User when the activity relates to a customer, otherwise the non-customer activity's OrganizedBy. Today that check compares currentActivity.RelatedEntity with ActivityType.CustomerActivity, which is probably a value from a different enum than RelatedEntity. So it either fails to compile or never matches. The right comparison is against RelatedEntity.Customer. I keep the casts as they are, including the documented InvalidCastException when an activity says customer but is not a CustomerActivity. The check itself is the fix; I am not restructuring it.

Both the insert and the update pass PhotoName through DbStringParameter with a named isNullable argument. The wrapper's option now appears to be named trim, and compensation reading code is being moved to trim: true on GetStringValue in the same way. I use trim: true here to match. I still need to check whether a null PhotoName is accepted without the old flag. A test should cover saving with a customer activity and with a non-customer activity, checking which user is recorded, plus inserting and updating locations with a null photo name and a padded one.